The HR end-of-service list page (route /HR/Vacation/EndOfService) no longer builds against the current web menu route definitions. Its import of the menu types and its page route key do not match what those definitions now provide. The page needs to compile again. Its menu registration and its New and Select toolbar navigation must point at the end-of-service entry under that entry's current name, so permissions and navigation keep working.

Right now the page brings in Data.VO.Online.WebMenuVO with a plain using, as if it were a namespace. It then refers to PageRoutes.PageEndOfServiceList in three places: the PageInfo attribute, NavigateToNew in the toolbar handler, and NavigateTo in EditSelected. Other pages reach PageRoutes as WebMenuVO.PageRoutes or through the fully qualified Data.VO.Online.WebMenuVO.PageRoutes, so WebMenuVO is probably a class with PageRoutes nested inside it. If so, the plain using cannot resolve. The route keys also now seem to be named after the entity, without "Page" or "List" in the name, so PageEndOfServiceList is gone and EndOfService is its counterpart.

I'll switch to a static using of WebMenuVO so the short PageRoutes.X form still works and the body stays as it is. I'd rather do that than qualify every reference. Then I'll point all three uses at EndOfService, keeping the list and the new/edit navigation on a single key as they are today. I still need to check that the end-of-service maintenance page resolves under that same key and that menu permissions are stored against it. A test should confirm that the page builds, that it appears in the menu with the right permission, and that New opens an empty form while Select opens the focused row by Model.Id.